The panel layout builder writes generated XAML that is wrong in two situations. When exactly one panel name ends in "Signalized", that panel is written twice. When no panel name ends in "Distribution", the right column's StackPanel, the outer Grid and the Border are never closed, so the markup is malformed and any later "Local" panel lands inside the bordered area. Each Signalized panel should appear only once, and the bordered two-column area should always close properly, whether or not a Distribution panel is present.

In the Signalized section, the builder writes the first panel whose key ends in "Signalized" (case-insensitive) and then the last such panel. With only one match, FirstOrDefault and LastOrDefault return the same pair, so CreateGrid runs twice for it and the section is duplicated. I'll keep the FirstOrDefault call unchanged and write the LastOrDefault panel only when the count of matching keys is greater than one. I'm not switching to writing every match. The existing comment says Signalized writes the first and last panels, and with three or more matches the middle ones are skipped today. That choice is deliberate, so I'll keep it and only make the comment say that the last panel is added when there are two or more.

The second problem is that the closing tags for the StackPanel, the Grid and the Border sit inside the Distribution `if` block. With no Distribution panel they are never written, and that breaks the XAML. They also decide where the "Local" panel ends up: it should stack below the bordered area, not inside it. I'll move the three closing lines out of the block so they always run just after the Distribution check, and reword the comment to say that the Distribution panel ends the right column where one exists.

I still need to check that the opening tags these closings pair with are written unconditionally earlier in the method. If they are guarded too, always closing could unbalance the markup the other way. Tests should cover four cases: a single Signalized key is written once; two Signalized keys give the first and the last; output with no Distribution panel still parses as well-formed XAML; and a Local panel comes after the closing Border in both cases.